The example level builds coins, potions and the fire hazard incompletely. Potions have no visible sprite. The coin's animator does not sit on the object that draws the coin. The flames animate and play sound but never kill the player. The extra-life potion has no duration, so its "Extra Life!" notice probably never gets time on screen. The example level should play correctly end to end, so that coins, potions and hazards behave as the new gameplay tests expect.

Right now `Gold` and `Potion<T>` each attach an `Animator` to the root trigger object. Only the coin gets a `Figure` sprite child, and potions get no sprite at all. The collect animations probably drive the sprite, so the `Animator` belongs on the object that `Figure` returns, not on the trigger. Keeping it on the root would risk animating the collider and transform along with the visuals. So I wrap the `Figure` call in `Add<Animator>` for coins, and give each potion a `Name + "Sprite"` figure under the bottle the same way. The root keeps the collider, the sound and the `Coin` or `T` behaviour. The sprite names for the potions have to exist wherever `Figure` loads them from, and I still need to check that.

`Flames` only handles timing through `MinTimeInterval` and `MaxTimeInterval`. Nothing on the fire object kills the player, so I add the fire obstacle's trigger component rather than folding kill logic into `Flames`. That keeps the same split of work as the other hazards, which each probably carry their own kind of death. `ExtraLifePotion` goes from 0 to 3 seconds, so its effect and notice get a real window like the other potions. The tests should pin down three things. A coin counts once and stays active until its animation and sound end. Each potion changes lives, time or score and shows its notice. Each hazard, fire included, kills with its own kind of death.